The detail grid hides every column whose type is a data record, not just the link back to the master. Related-item columns, such as a lookup meant to show its code and name, probably disappear too. Users need to see those related items in the detail list.

Right now, after `bdsDetalhe.DataSource` is set and `ucLista.EsconderColunasDeLista()` runs, a loop hides every grid column whose `ValueType` is assignable to `IBaseDado`. The comment says the aim is only to hide the item's link to its master. But the test is by type, so it probably also catches lookup columns. For those columns the `CellFormatting` handler in the constructor formats any `ILookup` value to show its code and name. If those columns are hidden, that formatting never reaches the user. Narrowing the type test would still guess at intent, so I drop the loop entirely and leave column hiding to `EsconderColunasDeLista`.

Once the loop is gone, the constructor is the only caller of the `grade()` helper. I inline its `OfType<DataGridView>().First()` lookup there and delete the helper.

I still need to check whether the master-link column now shows up. If it does, it should be hidden through the list's own column-hiding rules.

A test should load a detail list with a lookup column and confirm that the column is visible and shows code and name. It should also confirm that columns `EsconderColunasDeLista` hides stay hidden.